Diffs between two objects lose any member that changes to its default value. For example, a session whose filledStars drops from 3 to 0 produces a diff without that change, so the receiving copy keeps the stale 3. A change to a default value must be carried and applied like any other change.

The diff serializer settings come from DiffSettingsProvider, which currently sets DefaultValueHandling.Ignore. That is probably there to keep diffs small. But CreateDiff then drops any member whose new value equals its type's default, such as 0, false or null. The change is never written into the diff JSON, so PopulateFromDiff has nothing to apply to that member. Switching the setting to Include lets default values serialize. The diff logic itself is probably what still limits output to changed members, which the existing test checks by expecting only attemptCount and filledStars in the diff. I'd confirm Include doesn't bloat diffs with unchanged defaults.

I'll extend the existing test. After the current round trip, it deserializes an emptied session with filledStars set to 0, diffs it against the old one and populates the copy. Then it asserts that copy.filledStars is 0. That pins the regression to a concrete default-valued change.